An add-on that lists a bare DLL name such as "My.dll" in its references fails to compile unless that DLL also sits in the process's working directory. A DLL shipped inside the add-on's own folder is ignored. Such references should resolve whenever the file exists in the add-on folder, so add-ons can bundle their own dependencies.

The importer splits the `references` string on ";" and adds a reference only if `File.Exists(reference)` is true, and that check resolves relative to the working directory. When `Path.GetDirectoryName(reference)` is empty, meaning a bare file name, it then adds `path + @"\" + reference` to `cp.ReferencedAssemblies`. So it tests for the file in one place and references it in another. A DLL that exists only in the add-on folder fails the existence check and is never added. I'm widening the check to also accept `File.Exists(path + @"\" + reference)`, and I'm updating the comment to match.

The path building stays as it is, so a bare name always resolves to the add-on folder. One consequence to keep in mind is that a relative reference with a directory part now passes the check if it exists under the add-on folder, but it is still added as written. I also need to look at the branch for non-empty directories. A test should check that a bare DLL present only in the add-on folder ends up referenced as the add-on folder path plus the file name.